The main form's code has build-warning noise and clutter. It casts the analytics object to a helper type through a dedicated using alias every time it posts the application-opened and application-closed events, and the window-positioning block keeps two local variables it never uses. I want this cleaned up so the file compiles without those warnings and reads more simply, with analytics events still posted as before.

In StartAnalyticsSession and in CalvaFen_FormClosing, the code casts GoogleAnalytics4.GA4 to Helper before calling PostEvent with the "ApplicationOpened" or "ApplicationClosed" name, the "Application" category and "NA". Helper exists only as a using alias for Jalnetro.Components.GoogleAnalytics4.Helper, brought in for those casts. If GA4 is already typed as something that exposes PostEvent, the cast is redundant, so I can call PostEvent on GA4 directly and drop the alias. I still need to confirm how GA4 is declared. If it turns out to be a wider type, removing the cast would break the build, and then I would have to change the declaration and not this call site. The arguments stay identical, so the events sent should not change.

Separately, the window-positioning region assigns curX and curY from this.Left and this.Top. The lines after that assignment work only from the Screen.FromControl bounds, so I should check that nothing later in the region reads curX or curY before I delete them. A check after the change only needs to confirm that the project builds and that opening and closing the form still posts both events.